When the list of image filenames ends with a newline, the loader tries to load a file with an empty name and builds a sprite from it. Also, destroying a loader that never finished loading releases a cached texture it never held, which can disturb other users' reference counts. Both should stop.

The loop over fileNameList trims each entry, which already deals with a trailing '\r' from Windows line endings. A file that ends in a newline still splits into one last empty entry, though. That empty name goes into GetTextureFromCache as dataPath + '/' plus nothing, and Sprite.Create then runs on whatever comes back. The fix is to skip an entry whose trimmed length is zero. Skipping is better than stripping the final newline before the split, because it also handles blank lines in the middle of the list, and a mid-list blank line names no file either.

OnDestroy currently calls RemoveTexture(m_Path) every time. If the loader was destroyed before loading, or loading never took a reference, that call releases a reference belonging to someone else and could evict a texture that is still in use. So I only call RemoveTexture when m_Loaded is true, and then reset the flag as before. I still need to check that m_Loaded is set only after a reference is actually taken. Tests should cover a list with a trailing newline producing no extra sprite, and destroying an unloaded loader leaving the cache count unchanged.